Running a GenerateRPDefs command reports success even when nothing is written. If every generated entry is disabled or missing, the output folder ends up empty and the caller is told the command worked. An empty run should instead count as a failure and give a clear status message.

The method creates the output folder and walks through the generator's GeneratedRPDefs. For each usable entry it saves the RPDef XML in the output folder under the source's file name. A failed save returns false at once. An entry with only a status gets that status recorded, and progress is reported after every entry. After the loop it returns true no matter what. So when every entry is skipped, for example tiles without world files that stay disabled with a reason in their status, the command still looks like it succeeded. The new wrapping ExecuteCommand on the other side relies on a false result to report "No RPDef was generated."

I'll count successful saves in the loop. If the count is zero after the loop, I'll append a StatusID.Undefined entry with rasterType and return false. The per-entry status messages already recorded stay in place, so the reasons remain visible. I want this check after the loop rather than as an early exit, so every entry is still looked at and progress still reaches 100. An empty generated array also ends up as a failure. A test should check that a run where every entry is disabled returns false with the new message, and that a run where at least one entry is saved still returns true.